The test base class only drives the console host and collects its output. New priest and arena tests need to start a two-priest round, find each priest by number, count scene objects by name, and read private serialized fields. Without shared helpers, every test repeats that setup.

Today the abstract Game base class gives tests Run, which feeds lines to Host.Command and returns the captured output. That is enough for console-level checks. The upcoming PriestTests and ArenaTests need more: nearly every one starts with "click Start", two joins and a short wait, then reaches for player 1 or player 2. So I want JoinTwo on the base class, returning the pair as a tuple, with a static Priest(number) that looks up the single Player whose PlayerNumber matches. Using Single means a duplicate or a missing priest fails loudly. Count(name) counts transforms by game object name, so tests can check that effects like "Healing Effect" or "Beam" appear and get cleaned up.

Many wiring checks, such as the mesh renderer, the controller's _target, animator and beamSpawn, and the audio source, concern private serialized fields. I prefer a generic reflection helper, Field<T>, over making those fields public just for tests. It looks only at non-public instance fields on the concrete type, which is probably fine for these components but still needs a look. This adds System.Linq, System.Reflection and LichOff.Agent to the usings.